The helper class that Form1 uses for the USB-IO3 board has members named cu, ce, ci, dr, dt, ds, kl, km, kq, kr, kt, ku, kv, ks, kx, kw, lo and lk. None of these says what it does, so anyone reading Form1 or the tests has to keep looking them up. I want every member to carry a name that tells its purpose, and the wrappers to match the USB_IO3 calls they forward to. Behaviour must stay exactly as it is. The small toupper wrapper should go, since it adds nothing over the standard character call.

Module1 is a thin static layer. Each of kl, km, kq, kr, kt, ku, kv, ks, kx and kw forwards to one USB_IO3 method. kl and km also keep cu up to date. kw calls GetStatus, copies ExtIoF into ce and returns VerStr. The fields cu, ce, ci, dr, dt and ds hold Form1's state, and only their comments say what they mean. lo and lk convert between hex text and int, and toupper wraps char.ToUpper. The code works. The trouble is that nothing can be read at the call sites: UsbIO3_IOM.Module1.kt(...) in Form1 tells the reader nothing until they open this file.

The fix is a pure rename, and I mean it to change no behaviour. For the wrappers I take the name of the USB_IO3 method each one forwards to, so kl becomes USB_Open, km becomes USB_Close, kt becomes BitOn, ku becomes BitOff, kv becomes PortIinp, ks becomes PortQinp, kx becomes GetIOblockData, kq becomes AllOutCls and kr becomes PortOut. I keep the PortIinp spelling as the library has it, so the two names line up. kw does more than forward, so it becomes GetStatusVersion. The state fields take names from their comments: ConFlg, ExtIoF, PollFlg, ShownConFlg, InitFlg and SelGroup. lo and lk become HexToInt and IntToHex. Naming the field ExtIoF after USB_IO3.ExtIoF seemed odd at first, but it is only a copy of that value, and the class prefix keeps the two apart.

I drop toupper rather than rename it. It has one caller, the hex-digit routine in Form1, and calling char.ToUpper((char)h) there directly reads just as clearly. The sbyte cast back stays as it is, so the result is the same.

Every reference has to move together, because these are public static members. In Form1 that means Form1_FormClosed, the lblOuts toggle handler, the GetStatusVersion/ExtIoF sequence, SetPortEnable, optPorts_CheckedChanged and the hex routine. Comments that name the old identifiers need updating too, or they will point at names that no longer exist. Tests that assert on Module1.cu and Module1.ci must switch to ConFlg and PollFlg. I still need to search for any other users of ci, dr, lo, lk, kq, kr, kv, ks and kx across the project, and anything the compiler misses, such as reflection or designer strings, is unlikely but needs a check.

The existing tests should pass unchanged apart from the names. Opening the board should still leave ConFlg and PollFlg at 1. Closing it should set ConFlg to 0 with USB_IO3.OpenFlag false. One useful extra check is that the hex-digit conversion still maps a lowercase letter such as 'b' to 11 now that toupper is gone. Another is that the first call to optPorts_CheckedChanged still seeds SelGroup with 5 and applies the selected group.